The swim ring store code still uses "bikini" in its local variable names. This is probably left over from copying the bikini store: the list of discounted entries, the instantiated item objects, the per-index data records and the store item component references all carry the old word. So does the data variable in the store item setup, and so does the store reference in the select handler. Anyone reading or searching the swim ring code is misled into thinking bikini data is involved. The names should say swim ring, and behaviour must stay exactly the same.

The store script builds its list in two passes. It first walks the bargain table, skips entries that `IsSwimringEnabled` rejects, and records their indices in a list of ints. That list is called `bargainBikini`. The first entry goes to the existing first child through `InitialItem`, and every later one is instantiated from `m_SwimringItem` into a local named `bikiniitem`. The second pass walks `m_SwimringDataArray`, reading each record into `bikiniData`. Once the tutorial has reached `END`, it skips indices already in the bargain list and types that are not enabled. The two select/deselect loops look up a `CSSwimringStoreItemScript` into `bikiniStoreItemScript`. Every type, field and method in the script already says Swimring. Only these locals use the wrong word.

I don't want to touch any logic: not the tutorial gate, not the skip checks, not the positioning through `firstpos + m_Offset * offset`. The job is purely to rename locals. I'll use `bargainSwimring`, `swimringitem`, `swimringData` and `swimringStoreItemScript`, which follow the casing of the existing names and only swap the word. Each name is local to its scope, so nothing outside the method depends on it. That is why I'm keeping this a plain rename rather than also pulling the duplicated instantiate block into a helper. That refactor is tempting because the same five lines appear in both passes, but it would mix a behavioural risk into what should be a no-risk review.

The sibling files have the same problem. In the store item script, `InitialItem` keeps the array record in `bikiniData`. That variable is used in the null check, the on-sale condition, the icon/name/description assignments, the buy-type branches and the price text, and every one of those uses has to move together. The store select script holds `CSSwimringStoreScript.m_Instance` in `bikiniStoreScript` before it calls `CloseSwimringSelect` and `ShowSwimringSelect`. `CSCollectBikiniScript` is a bikini screen, but its swim ring reward branch uses an uninformative `data2` for the swim ring record. Naming that `swimringData` matches the rest. The file and class names there stay as they are, since that script really is about bikinis.

There are some edge cases to watch. `swimringData` must not collide with another local of the same name in any enclosing scope. In the store script, `swimringData` exists only inside the second loop's body. The item locals are declared inside separate else blocks, so reusing the same name in both is fine. In the collect script, `data` is already taken by the reward record, so the new name must differ from it, which it does. The `SendMessage("InitialItem", ...)` string refers to a method name, not a variable, so it stays unchanged. I'll also grep the swim ring files for any remaining "bikini" identifiers so the rename isn't half done.

The diff should contain no other edits. The comments (Chinese in the swim ring files, Japanese in the collect script) stay as written. Inspector-serialized fields are not touched, so prefabs and scenes keep their references.

For verification, a compile is the main check. Beyond that, a quick run through the store should show the same order: bargain items first, then the rest with no duplicates. Before the tutorial ends, all entries should appear. Selecting a ring should still clear the old highlight and set the new one. A collect-screen swim ring reward should still show its icon.